A context-menu sub item decides whether to create its popup div from its item count, not from whether the div already exists. When those two disagree, the item can end up with no popup for its children or with a second popup. Each sub item with children should get exactly one popup div.

Today the sub-item branch in EmContextMenu runs only when issub is true and itemCount is 0. It builds the ContextMenu div, sets its attributes including parentId, stores its ClientID as subDivId, and rewrites InnerHtml to add the subimgtd arrow cell. The div's existence is tied to the counter. If a child arrives while itemCount is already nonzero and ContextMenu is still null, the div is never built. Later code that uses ContextMenu then probably fails or drops the child. If the branch runs again while itemCount is still 0, a second div replaces the first.

I'll guard the creation on ContextMenu == null, so lazy creation happens exactly once whatever the counter says. The arrow cell insertion stays behind itemCount == 0, so the row markup is rewritten only on the first item and the cell is not appended twice. A test should add several children to one sub item and check for a single popup div, a single subimgtd cell, and a subDivId that matches that div's ClientID.